Some names in the catalog-event indexing code do not say what they hold. The deduplicated node-entry relation changes are called `entryRelationChanges`, which reads like the separate entry-relation change type. The queue client's parameters are all `argsChanges`. Other locals have similar mismatches. Rename them so the code reads accurately, with no change in behaviour.

In the initialization handler, `args.NodeEntryRelationChanges` is grouped by (EntryId, ChangeType) and only the first of each group is kept. The result goes into a variable named `entryRelationChanges`. The queue client has a separate `AddEntryChangesToQueue` overload for `EntryRelationChange`, so that name points a reader at the wrong type. I'm renaming it `nodeEntryRelationChanges` to match its source. The grouping, deduplication and call into `_indexingQueueClient` stay exactly as they are. Overload resolution depends on the element type, not the variable name, so the same overload is still picked.

In the queue client, the three overload parameters go from `argsChanges` to `changes`, since those methods never see event args. `variationContents` becomes `variationLinks`, because `GetVariants()` returns links. An unused `out var variationContent` becomes a discard. The local renames do not affect callers, but the parameter names are visible to callers. A callsite that uses the named argument `argsChanges` would break, which probably needs a quick search. Existing tests should pass unchanged; no new test is needed.